Several plugins carry awkward names: a misspelled public stop flag on the database sender (`Stoppnow`), terse locals like `f`, `r`, `c`, `tmp`, and throwaway variables used once. These make the code harder to read. Tidy these names and remove the needless temporaries without changing behaviour.

In this plugin's setup, a `FileInfo` is stored in `f` only so that its `Exists` can be checked once, so I can inline it. The bigger item is the sender's public field `Stoppnow`. `OnDisable` sets it to true before `StopAndWait`, and the enable path sets it to false before `Start`. The sender's loops test it with `while (!Stoppnow)`. The misspelling is public, so renaming it to `StopNow` means updating the field declaration, both loop conditions in the sender, and both assignments here together. Otherwise the build breaks.

Because the field is public, other callers could also reference it. I still need to search the rest of the solution for it. The same cleanup goes into the RSS and sound plugins: inline the single-use temporaries and give the reader and client variables full names; in the sender, rename `Logt` to `LogTimed`. A test should check that disabling still stops the sender, and that re-enabling restarts it with the flag cleared.